Reading a service definition from an Telvonia NDC order response fails when the service has no booking instructions, which is normal for items such as an extra bag. Through IServiceDefinitionType, Method and SsrCode should come back empty (null) instead of throwing.

The explicit IServiceDefinitionType implementation maps Method and SsrCode straight through BookingInstructions.Method and BookingInstructions.SSRCode. BookingInstructions is an optional element. When it is absent, XmlSerializer leaves the property null, so reading either member through the interface throws a NullReferenceException. A service definition carrying only a Name and an ID is valid, so this needs to return null rather than blow up. Null-conditional access fits best. Returning null matches what both members already mean as reference types. An empty string or empty array would invent data and would diverge from how callers probably treat "no SSR". Description has the same shape, since it dereferences Descriptions.Description with no guard. I'll leave it for now, but it probably deserves a look. A test should deserialize a minimal ServiceDefinitionType9 with only an ID, an Owner and a Name, then check that the ID is read and that SsrCode and Method are null.